When a pairing code expires, the screen correctly says the code expired and a new one is being requested. If the user switches the app language before the new code arrives, that message is replaced by the generic "waiting for code" hint. The state has not changed, so the message should not either. A language switch while a code is being renewed automatically should keep the "code expired, requesting a new one" text, now in the new language.

The localized text refresh rebuilds StatusMessage from a fixed priority chain. It checks _flow.IsCompleted, then IsExpired, then IsRetrying, then HasCode, and falls back to p.WaitingForCodeHint. The comment next to it says this chain is meant to match whatever OnFlowChanged last set. That breaks on the branch where a code expires and a new one is requested automatically. There, OnFlowChanged clears IsRetrying, calls ClearCode (which probably sets HasCode to false), and sets StatusMessage to p.CodeExpiredRequesting. None of the flags the chain reads records that state, so a language switch drops to the waiting hint.

I'll add a private _autoRenewing field. It is set to true in the expired-and-requesting branch right after ClearCode, and cleared in the branch that receives a new code, where HasCode becomes true. In the chain it goes after HasCode and before the waiting fallback, and I'll update the comment to list the new step. I could have stored the last status key instead and re-resolved it, but that would replace the whole priority design. One flag fits the existing pattern with less change. I'm keeping it a plain field rather than an observable property because nothing binds to it. Placing it after completed, expired and retrying means those states still win if they happen while it is set. I still need to check whether the other branches, such as Paired and the failure or retry paths, should also reset it. The chain's ordering probably covers them, but a stale true could resurface later through the fallback.

A test should drive the flow to the expired-and-requesting state, change the culture, and assert that StatusMessage equals the new language's CodeExpiredRequesting. It should then deliver a new code, switch language again, and assert that StatusMessage is EnterCodePrompt.